The fabric menu comes up with no fabric groups at all, because the allowed group keys it asks for are always empty. A terrace's vertical, sub and top fabric menus should each offer only the groups that fabric names. A roof or an awning's fabric menu should offer every group.

Right now GetAllowedFabricKeys in ProjectController returns an empty array whatever menuType or isVolant it gets. That is probably why the fabric menu lists nothing to choose from. The data to fill it is already there. For a terrace, actualProject.terrazza.shadowing holds verticalFabric, subFabric and topFabric, and each of them carries fabricGroupKeys. For any other case, ColorFabricController.Instance.AllFabrics.groups lists every group with its key.

So when isTerrazza is set, I switch on menuType. 1 maps to vertical, 2 to sub and 3 to top. Any other menu type, and every non-terrace project, falls back to all group keys, which needs System.Linq. isVolant stays unused for now, since nothing yet tells me a volant limits the groups. A test should open the vertical fabric menu and check that the active group objects match verticalFabric.fabricGroupKeys in order. It should also check that the sub fabric menu hides soltis but shows my_collections_2_mbb, and that picking a fabric updates the vertical materials.